The upgrading window uses bare numbers where a name would say what they mean. One is the raw 2147483647 cap on owned material counts. Another is the weapons-per-page count of 6, repeated in the paging code. A reader has to guess what each number stands for, and the page size can drift if one copy changes. The magic numbers should be replaced with meaningful names, and behaviour should stay exactly the same.

Owned sums material amounts as long so that large stacks cannot overflow, then caps the total with Math.Min against the literal 2147483647L before casting to int. I want int.MaxValue there instead. Since the sum is long, int.MaxValue widens implicitly and the long overload of Math.Min is still chosen. The cap and the cast therefore behave exactly as before, and no overflow path opens up. Keeping the long summation matters: capping an int sum would be too late.

The paging code uses 6 in three places: the clamp in RefreshInventory, the Skip/Take in VisibleWeapons, and the clamp in the scroll handler. I'll replace them with one named page size so they cannot disagree. The scroll-handler comment still says "/ 6" in its worked example. That stays accurate as long as the value is six. Tests should pin the owned count capping at int.MaxValue, and 13 weapons giving pages 0 to 2.